Several stock-recalculation tests build their queries by gluing values straight into the SQL text, for example appending the goods id to "i02=" or a document number to "sid='…'". That is inconsistent with the rest of the suite, which already passes values as parameters. It also leaves the tests open to quoting problems if a value ever contains a quote or an odd character. I want these test queries to take their values as parameters, the same way the product's own data-access calls do. The expected balances and all assertions should stay exactly as they are.

The local Values helper in this test file takes a bare SQL string, runs it through Sub.GetDt, and formats each row as pipe-joined fields. Decimals and doubles are trimmed with "0.####", and rows are joined by commas. To filter tb_05b by goods, the callers append StockBook.A or StockBook.B to "i02=". Sub.GetDt already accepts parameter values, since other tests call it as Sub.GetDt("select id from t_05b where sid=@p0", sid). So the only thing stopping parameter use here is that Values does not forward any.

My fix is to give Values a params object[] argument and pass it straight on to Sub.GetDt. The call sites then become "i02=@p0" with the goods id as the value. Queries that take no values, like the tb_01 ones, still compile unchanged because params allows an empty list. Formatting and row order do not change, so the expected strings BalancesA, BalancesB and the "999|999|999" check stay valid. I keep the @p0, @p1 naming, which matches what Kit.Exec and the existing GetDt calls use.

The same pattern appears elsewhere in the suite. Kit.One wraps Sub.GetOneStr and takes only a string, so it needs a params overload as well. Through GetDt, it should return the first cell as a string, or null if there are no rows or the value is DBNull. That matches how callers use it: some call .Split('.') on the result, and others compare it directly. The goods helper that reads an id by code, and the receipt and document tests that filter by sid, can then switch to Kit.One with @p0. I should check that no remaining caller relies on some other GetOneStr behaviour before moving it to Kit.One.

Nothing new needs testing, because the assertions are the check. If the refresh tests still produce the same balances for book A and book B, the parameter binding is correct. The second refresh test is especially useful: book B's rows must stay at 999 while book A is refreshed. That would catch a parameter that failed to bind, or that matched rows for both books.